The mail operations in this component only ever call Microsoft Graph at one fixed, global host. That host is written directly into every request URL and into the code that handles paging links. Tenants whose Graph service lives at a different host, probably sovereign or national cloud deployments, cannot be migrated at all. The Graph base address should come from one configurable place, shared with the contact and user code. Every mail request should then go to that host: message creation, MIME download, folder creation and listing, and message paging. Behaviour for today's tenants must stay unchanged.

Right now every mail method in this file builds its request address from a literal global Graph host. The message-create paths join that literal with "/v1.0/users/", the user id, "/mailFolders/", the parent folder id and "/messages". GetMimeContent points at the message's "/$value". The folder listing picks between a root "mailFolders?$top=50" address and a "childFolders?$top=50" address. CreateFolder roots a RestClient at the bare host and writes that host into its debug log line. GetMessages and GetMailItemList root their RestClient at the host plus "/v1.0" and strip that same prefix from the absolute next link before the next request. Because the host is spelled out again and again, nothing can send these calls anywhere else.

The cause is simply that there is no single source for the Graph base. The contact code has the same problem, with a BaseUrl constant for beta and inline v1.0 strings. The user lookup and the token handler need a Graph and a login base too. So I want one shared ServiceUrls.Graph value, and every call site reads from it. I could make a private constant per class, the way the contact code already has its BaseUrl. But that would just move the duplication around, and it still could not be configured. A shared property that is read each time can be set once, from configuration, before any requests go out. That is also why the contact BaseUrl has to become a computed property rather than a const.

The paging code needs the most care. The RestClient is rooted at the Graph base plus "/v1.0", and nextUrl.Replace removes that same prefix from the absolute next link. Both sides now use the same expression, so they stay in step. If the next link Graph returns does not contain exactly the configured base plus "/v1.0", the replace does nothing and the full address is passed on as the resource. I believe RestSharp then uses the absolute address as given, but that still needs a look. A configured base with a trailing slash would break both the concatenation and the prefix match. So the value should be stored without one, or normalised where it is set. I will keep the "/v1.0" and "/beta" path segments at the call sites, so that the shared value is only the scheme and host.

The CreateFolder debug message should also print the configured base, not the literal host. Otherwise the log would show the wrong host once someone overrides the base. The timeouts, retry wrapping, headers and JSON serialisation in these methods stay as they are; only the address strings change.

Other parts still need work alongside this. The contact operations move to the shared base. The new user lookup roots its client at it, and the token handler gets its login host and EWS URL from the same place. The token handler still requests a Graph scope that names the global host as a literal. Whether that scope must follow the configured base for other clouds still needs a look, because a token for the wrong audience would make every call fail.

A test should set the Graph base to a test value and check several things. Message creation, the MIME fetch, the folder list (root and child) and folder creation should all request addresses under that value. A next link beginning with that base plus "/v1.0" should come out relative for the next GetMessages or GetMailItemList page. With the default value left in place, the addresses built must match what the code builds today.